Asset bundle requests identify the app with a bundle ID taken from the game's own settings object. This applies to both premium content and voice-over bundles. That value can differ from the identifier the app actually runs under. If it does, the app_id the server receives and the voice-over cache path can point at the wrong app's content. The app should report the same identifier it runs with.

At present AssetBundleDownloader uses GameSetting.BUNDLE_ID in three places. The first is the app_id entry of the request dictionary for premium content, which also carries game_version, bundle_type, asset_path and premium_check. The second is the matching app_id entry for voice-over requests, where the game version is fixed to "v4.1.14" and premium_check is "0". The third is the path built for voice-over bundles: GetVoiceOverURL() plus the bundle ID, the fixed version, the "v"-prefixed version, the platform name and "vo_" plus the language code. Because GameSetting.BUNDLE_ID is a constant kept by hand, it can drift from the real app identifier. The backend then receives the wrong app_id, and voice-over paths resolve under the wrong folder.

I'll switch all three to IOSUtilZap.BUNDLE_IDENTIFIER so the identifier comes from one source, not a hand-kept copy in GameSetting. Changing only one call site would split the requests across two identifiers, so I'll change all three together. I still need to check that IOSUtilZap.BUNDLE_IDENTIFIER is defined and filled in on non-iOS platforms too. The voice-over path uses Utility.GetPlatformName(), so these URLs are probably built on other platforms as well. I'll also look for any other users of GameSetting.BUNDLE_ID. A test should check that both request dictionaries and the voice-over path carry the new identifier, and that every other field stays the same.